Several sync code files in the Briefcase area refer to the disconnected model types by a partial name, `Disconnected.Core.Something`. These include the field application and key set sync processors and the disconnected transformation extensions. That name only works while no namespace called `Disconnected` sits closer in the `Meldanix.Core...` hierarchy than `Meldanix.Disconnected`. If one ever does, these files stop compiling or bind to the wrong types. The references should always mean the `Meldanix.Disconnected.Core` model, with no change to sync behaviour.

`FieldApplicationSyncTypeProcessor` lives in `Meldanix.Core.Briefcase.Sync.SyncTypeProcessors`. It names its disconnected types as `Disconnected.Core.FieldApplication`, `Disconnected.Core.FieldApplicationImportType` and `Disconnected.Core.FieldApplicationSetting`. It uses them in its base class arguments, in the return types of `InnerBuildDisconnectedObject` and the conversion helpers, and in the object initialisers. C# resolves that leading `Disconnected` by walking outward through each enclosing namespace. It tries `...SyncTypeProcessors`, `...Sync`, `Meldanix.Core.Briefcase`, `Meldanix.Core` and then `Meldanix`, and takes the first match. Today the match is `Meldanix.Disconnected`, but only because nothing closer is named `Disconnected`. A namespace of that name under `Meldanix.Core` or the Briefcase tree, in this assembly or a referenced one, would capture the name. It would then fail to find `Core` beneath it, or silently pick a different type.

Leaving the references partial would hide a real ambiguity. These files already mix same-named types: `FieldApplication`, `FieldApplicationImportType` and `FieldApplicationSetting` all exist unqualified on the core side. The reader has to know which one `Disconnected.Core` lands on. I am writing out `Meldanix.Disconnected.Core` in full at every use. I considered two alternatives. One is a using alias at the top of each file. The other is a `global::` prefix, which is strictly the most robust. Full qualification reads plainly, keeps each use self-describing, and matches how the rest of the code names these types. Only a nested namespace literally called `Meldanix` could still break it, and that is not a realistic risk. The unqualified core types stay as they are, so `new Meldanix.Disconnected.Core.FieldApplicationImportType` still reads from the core `FieldApplicationImportType` loop variable.

This must not be done in one file alone. `SynchronizedKeySetSyncTypeProcessor` uses `KeySet` and `KeySetValue` the same way. `DisconnectedTransformationExtensions` in `Meldanix.Core.Briefcase` returns `Disconnected.Core.EForm` and `Disconnected.Core.FieldApplication` from its `ToDisconnected` methods. Our processor calls that `FieldApplication` overload, so its return type must agree with the override's signature. I also need to search the project for any remaining `Disconnected.Core.` references without the `Meldanix.` prefix, probably in the other sync type processors, and qualify them the same way.

No runtime behaviour changes. The permission check on `DocumentPrivilege.Add` and the setting conversion stay as they are, and the resolved types are identical today. The main check is that the solution builds. A useful test asserts that `ToDisconnected` on a core `FieldApplication` returns an instance of `Meldanix.Disconnected.Core.FieldApplication` with `LocalID` and `Name` copied. A test that `ConvertCoreFieldApplicationSettingToDisconnectedFieldApplicationSetting` keeps the `FieldAppID` and `DataType` mapping would guard the helper through later moves.